The ControlManager code carries small bits of clutter that trigger compiler and IDE warnings and make the code harder to read. There is an unused local, minDistance, in the kick-selection logic. Several one-shot temporary variables exist only to call a single method. There is also a redundant float cast inside a math call. The wanted outcome is a cleaner file that compiles without these warnings and reads more directly, with identical gameplay behaviour. The same cleanup is happening across other scripts in the project.

In ControlManager, the block that picks a button and computes the kick declares minDistance = 99999f. As far as I can tell from the surrounding code, nothing ever reads it, so the compiler flags it as assigned but never used. In a few places the code also stores a component in a throwaway local just to call one method on it. GA_Tracker is fetched to set TrackTarget. ButtonPlayer is fetched into selectedButtonPlayer, and again into temp, to call SetMoving. In the dot-trail loop, the expression inside Mathf.Sqrt casts i to float before adding 1 and multiplying by distanceStep.

I'll inline each temporary into a single chained call: GetComponent<...>() followed directly by the setter or method. The semantics are the same, including a null result from GetComponent, which throws exactly as before. I'm inlining rather than caching the components in fields, because these calls aren't hot enough to justify new state. I'll drop minDistance entirely. In the Sqrt argument, (i + 1) is an int multiplied by distanceStep. That product is only fine without the cast if distanceStep is a float, so I still need to check its declaration. If it is a float, the int converts implicitly before the multiply, giving the same result. If it were an int, removing the cast would switch to integer arithmetic, so that check matters.

The other scripts get the same treatment: redundant casts, doubled .transform, ToString on strings, and unused locals. None of that touches this file's logic. There is no behaviour to pin down beyond a regression check. Kicking still puts the selected button into its moving state, the ball's tracker still has TrackTarget set, and the aiming dots are placed at the same spacing.